The report generator's filter and condition code still names types by the old Fenvito.Berichtsgenerator namespace, even though BoundBenutzerlistenFeld and related types now live in WaWi.Berichtsgenerator. The file should build cleanly against the moved types. The saved query conditions should also load in an explicitly defined, stable order.

The filter column lookup walks the fields of a table join through a fully qualified Fenvito.Berichtsgenerator.BenutzerlistenFeld.ListBoundFields call. BoundBenutzerlistenFeld's file now declares namespace WaWi.Berichtsgenerator, so the qualified name probably no longer resolves to the right type, or it reaches past the namespace this file already sits in. I want the unqualified BenutzerlistenFeld, resolved from the enclosing WaWi.Berichtsgenerator namespace. I still need to check that BenutzerlistenFeld itself ends up there and that no other type with the same name turns the reference ambiguous. The null checks and the ID match stay as they are.

While I'm in this file, the query that loads the report's conditions chains OrderBy on aQK.TableID, aQK.FieldID and aQK.eConditionType with no direction given. I'll pass DatabaseLibrary.Dal.SortOrder.Ascending on each of the three. That keeps the intended order without depending on the builder's default, and it may also be needed if the OrderBy overloads now expect a direction. A test should load a report with several conditions spread over different tables and fields. It should check that they come back sorted ascending by table, then field, then condition type, and that a filter column still resolves by its ID.